The mesh manager has fields for mesh names, mesh objects and placed meshes, but nothing fills them and nothing draws them, so no level geometry ever appears. It should load every mesh in the mesh list at startup, with each one's name, texture, vertices and faces, and draw every placed mesh each frame, so that levels show their scenery.

Right now CMeshManager only declares c_pNames, c_pMeshes and c_pPlacedMeshes and exposes a static Instance. Nothing populates them and there is no way to draw. CGameMesh is getting a constructor that builds its vertex buffer, index buffer and texture from a FileNode entry, plus a Render(x, y, z, r). So the manager only needs to read the list and pass each entry along. I'll make the constructor private, keeping Instance as the only way in. It opens meshes.xml with an XmlTextReader inside a using block, moves to content, and wraps it in a FileNode. It then sizes both arrays to ChildCount and fills them in order, so a name and its mesh share an index. Each mesh is created under CResourceGroup.Instance. The placed-mesh list starts empty.

Render walks c_pPlacedMeshes and calls Render on each CPlacedMesh. That class probably holds the position and rotation and forwards them to CGameMesh.Render, but I still need to check it. An empty list draws nothing, and a missing "name" attribute gives a null name. A test should load a small list and check that the names match the order in the file.